When saving a new room (and likewise a new resource type or a new booking), the object gets its new database id written into it before the transaction has committed. If anything fails after the insert, such as the resource-type links, the transaction rolls back, but the object still holds an id that does not exist. A retry then tries to update that phantom row instead of inserting. Saving should leave the object's id untouched unless the whole save succeeds.

Right now the save method on the room class builds its parameter array and opens a connection and transaction. When ID_SALA is 0 it runs the INSERT ... RETURNING id_sala and assigns the result straight to ID_SALA. It then deletes and reinserts the sala_tipo_recurso rows using ID_SALA, and commits. If the delete or any insert throws, disposing the transaction rolls it back, but ID_SALA already holds the rolled-back id. The object now looks persisted, so the next save takes the UPDATE branch against a row that does not exist.

I'll hold the id in a local, idSala, that starts from ID_SALA. The insert branch writes only to the local, the child-row statements use the local, and ID_SALA is set from it only after transaccion.Commit() returns. I'm not trying to reset the property in a catch block, because that is more code and it is easy to get wrong. On the update path the local equals the property, so that path behaves the same. The valores array is built before the branch and still carries the original ID_SALA as @p7, which the UPDATE uses. That is correct, since the UPDATE only runs when the id is nonzero. The same pattern goes into the resource-type save, including the id stamped onto each TIPO_RECURSO_IDIOMA, and into the booking save.

A test should make a child insert fail on a new room, for example with a nonexistent resource-type id. It should check that ID_SALA is still 0 afterwards and that a corrected retry inserts a fresh row. Another test should confirm that a successful insert still sets ID_SALA to the new id.